Lucana's body has no working hurt stun. When she is stunned, nothing sets her Body machine into the stun, and her skill machines keep running. She should be stunnable like other survivors. The example's printout should show which machine takes the stun and which machines go idle, so the setup can be checked.

Right now the body-setup module clears CharacterDeathBehavior and points its deathStateMachine at the Body machine. It also keeps a death idle list. SetStateOnHurt gets none of this. The comment even says hurt stun is not part of this body, so addToHurt does nothing. I'll give SetStateOnHurt the same treatment as the death behavior: reset it when the prefab is cleared, set its targetStateMachine to the Body machine in AddMainEntityStateMachine, and append to idleStateMachine when addToHurt is true. AddMainEntityStateMachine has to pass addToHurt false, because the Body machine is the stun target and should not be in its own idle list. Every lookup needs a null check, because a prefab might not have the component.

The test should pin down that the idle list is exactly "Weapon". That means Ring, Despair and Paradox are probably added with addToHurt false. I still need to check their calls. In the example, I'll print the stun target's customName and the idle machines.